In the garage character full-up view, two problems show up. If a wide image is followed by a narrow one, or a narrow by a wide, both display planes can end up visible at once. Also, rotating in view direction 0 turns the model the wrong way, so it does not return to its starting pose. Only the correct plane should show, and direction 0 should bring the model back to its initial orientation.

When a texture is assigned, the code checks texture2D.width against 1024. It shows menu_object[2] for widths up to 1024 and menu_object[1] for anything wider. It only ever turns the chosen plane on and never turns the other one off. So once both sizes have been loaded, both planes remain visible and overlap. I plan to hide the other plane, using SetVisible(false, false), in each branch before showing the chosen one. That keeps the width threshold as it is. Hiding both planes up front before the branch would also work, but hiding the opposite one per branch keeps the change small.

In the viewDir switch, case 0 adds -18 degrees of X rotation per step. Five steps make 90 degrees, but in the direction away from the initial pose. The sign needs to be +18 so the turn goes back. A test should alternate wide and narrow textures and check that exactly one plane is visible. It should also check that five case-0 steps restore the original rotation.